On the settings form, the "Use Default" checkbox for the database path sits on the same row as the path text box, inside the panel that holds that field. It looks cramped there and its relation to the path label is unclear. It should sit on the header row beside the "database path" label, so the text box row holds only the path entry and its caption.

At present `chkDefaultDatabasePath` is a child of `panel4`, together with `txtDefaultDatabasePath` and `centerLabel2`. It sits at 341,3 with a width of 294. `panel3`, which is docked to the top above it, holds only `lblDatabasePath`. Both panels use GrowAndShrink and top docking. The fix is to reparent the checkbox into `panel3` so it lines up with the section label. A checkbox keeps its Location relative to its parent, so I need to nudge it to 342,2 and narrow it to 289 so it fits `panel3`'s layout without pushing the panel wider or taller. I could instead add a separate row or panel for it. That would add vertical space and another docked control for no gain, and the existing header panel already has room.

The TabIndex, the EditValue default of true, the caption and the `OnCheckedChanged` handler stay unchanged, so the enable/disable behaviour of the path text box should still work. Tab order may shift, because the checkbox now lives in an earlier container, so I should check whether it still feels natural. Any code that refers to the checkbox through `panel4.Controls` would break and needs a look. A manual check should confirm the checkbox shows on the label row, isn't clipped, still toggles the text box, and that `panel4` shrinks sensibly.